When the auto-backup start date is changed, a start time saved in time-only form (just "HH:mm:ss") is thrown away, and the new value ends up as a bare date. The stored time of day should carry over to the new date just as it already does for a full "dd/MM/yyyy HH:mm:ss" value. Separately, opening the Excel import file dialog with an empty import path should simply start with no folder instead of failing on that empty value.

When the start date changes, the code reads the old stored value of the auto-backup start setting. Only when that value is exactly 19 characters long does it take the 8 characters from position 11 as the time and append them, with a space, to the new date. Any other length writes the date alone. A value stored as just "HH:mm:ss" is 8 characters, so its time is lost even though it is a perfectly usable time. I'll add a second check for length exactly 8 and append the whole old value after a space. I won't try to parse the string as a DateTime, because the existing code works only on fixed lengths and positions, and parsing would bring in culture-dependent behaviour. Any other length still writes the date only. A test should show that a 19-character value, an 8-character value and an empty value each produce the expected stored string. The comment above the check needs updating to describe the time-only case.

In the Excel import browse handler, InitialDirectory comes from Path.GetDirectoryName on the textbox text. The comment there already promises that an empty stored path gives an empty folder, but GetDirectoryName of an empty string probably throws on the .NET framework in use rather than returning an empty value. So I'll check for null or empty text first and use string.Empty in that case. FileName is computed with Path.GetFileName and left as is, which is probably fine for an empty string but is worth checking. A test should open the dialog setup with an empty textbox and confirm it does not throw.